The time-stamp server's response builder is hard to read, and careless naming makes it misleading. One variable is misspelled and another is declared but never used. The parameter of `GetTSTInfoNode` is called a "signed" node although it receives the incoming request. A hex string is computed and then thrown away. The UTC time is converted to UTC twice. Similar leftovers exist nearby: a misspelled validation method, an unused static field, an unused `XmlDocument`, and a list named `x`. I want these cleaned up with no change at all to the bytes the server produces or to how requests are accepted or rejected.

The response builder creates a sequence node and a PKIStatusInfo node, plus failure-info and free-text nodes when the status is not Granted. It attaches them under the response root. `GetSignedData` signs the encoded node through the PKCS7 provider. `GetTSTInfoNode` assembles version, policy, messageImprint, serialNumber, genTime and an optional nonce. The behaviour is what we want to keep. The problem is that the names and the dead code hide it.

The status-info variable is spelled `oPKIStatusInfoeNode`. `oPKIStatusNode` is declared next to it and never assigned or read. The provider local `sPKCS7Prov` carries a string prefix although it holds a `PKCS7` object. `GetCertificate` and `GetSignedData` each store their result in a local only to return it on the next line. The worst case is `GetTSTInfoNode(p_oSignedNode)`: the node it receives is the request, and the code reads the message imprint from child 1, child 1 of it and passes it to `GetRequestNonce`. A reader who sees "signed" will assume it is the signed output. I will rename it `p_oRequestNode` and update its uses and the inline comment. At the end of that method, `sMessage` is assigned from `TSACommon.GetStringHex(oMessageImprintNode)` and never used. I will delete it. Before I do, I still need to check that `GetStringHex` only reads the node. It probably does, and if so the deletion is safe.

The two time helpers call `DateTime.UtcNow.ToUniversalTime()`. `UtcNow` already has `Kind` set to Utc, so `ToUniversalTime` returns the same value. Dropping that call changes nothing. I will also remove the doubled parentheses around the format string and return the formatted string directly. The format strings themselves stay exactly as they are. The parse and `Conversions` round trip in `GetDateTimeFromAuthorityAsDateTime` also stays. The signing time is still read separately from genTime. That difference is a separate question, and this refactor deliberately leaves it alone, so I keep the comment that documents it.

I considered restructuring more: merging the two time helpers, or pulling node creation out of the branches. Both would change evaluation order or timing, and both make review harder. Renames and removal of dead locals can be checked by reading. Anything more belongs in its own change.

The same pass covers the neighbouring files. In the parser, `IsAlgoritmIdentifierValid` becomes `IsAlgorithmIdentifierValid`, both where it is defined and at its one call site. That call site should be the only caller because the method is private and static, but a project-wide search will confirm it. In the CA check, the unused static `m_ePKIFailureInfo` goes, because `GetResponse` takes its failure info from `TSRequestParser.PKIFailureInfo`. The unused `XmlDocument` in `IsCACertificateValid` also goes, along with the sentence in the summary that mentions it. The list `x` in `LoadCA` becomes `oIssuerNames`. Issuer matching, the skipping of empty names and the removal of duplicates all stay the same.

A test should show that the output is unchanged. For a fixed valid request, the response should have a status-info node first under the sequence. The TSTInfo children should keep their order, with the message imprint taken from the request's hashedMessage, and a nonce should be present exactly when the request has one. For a rejected request, free text and failure info should follow the status info. Time fields vary between runs, so the test should check their format (the `yyyyMMddHHmmss.fffZ` pattern), not their values. A CA-list test should confirm that duplicate and empty issuer names are still collapsed.